The test harness cannot exercise session caching and reuse. The session parameters it builds leave the client and language empty, so the environment has no real client or language to compare when deciding whether an idle session can serve a new request. Waiting sessions handed out by the fake shell cannot be inspected afterwards. The NewBackendSessionReceived event is not recorded. I want the harness to support tests that cache an idle session, hand it to the next compatible request, and refuse incompatible ones.

Today the shell's `Parameters` parses the URL into a `WellavexUrl` but copies only `Url` into `WellaVexSessionParameters`. `Client` and `Language` stay unset, and `ReuseGuiConnection` is forced to true. `GetNewWaitingSession` only writes a "GetNewWaitingSession" string into `Calls` and returns a throwaway `RecordingSession`, so a test cannot reach the session it produced. I want a test to open a session on client 200 after caching one on client 100 and get a fresh session. That only works if the client comes from the same URL the session is started with, so I parse the URL once and take `Client`, `Language` and `Url` from that one object.

I am dropping the forced `ReuseGuiConnection = true`. It probably pushes every session through the existing-connection path, and it should be left to the environment's default, not baked into every test. `GetNewWaitingSession` now puts each session it creates into a public `ConcurrentQueue<RecordingSession>` named `Waiting`, so tests can see how many were created and what happened to them. It stops adding a "GetNewWaitingSession" entry to `Calls`. Any test that counted that string needs a look. `RecordingSession` also records "NewBackendSessionReceived" with its "index" parameter, the same way the other events are recorded.

Outside this file, `AddStartingSession` has to be called before `_pipeManager.NewSession` is sent rather than afterwards, so that the session's SessionCreated finds it. Some existing assertions have to change as well. The host is now expected as "web", and the stop and back-key tests wait for a second "RequestEnded S000". The new tests should pin down four things. A cached session becomes `ClonedForCaching` with id "<ZOMBIE>". The next compatible request takes it over, keeping the same window and parent, with only one wrapper created. Only the last compatible session is cached. A request for a different client gets its own session.